In the two teleport routines, the loops that start every ParticleSystem under TeleportParticle call their loop variable `item`. That name says nothing about what is being iterated. I want a descriptive name so the teleport effect code reads clearly, with behaviour unchanged.

The teleport flow has two places that do the same thing. One runs at the player's position and the other at the destination tile. Each moves TeleportParticle 0.6 units above the spot, activates it, and then loops over GetComponentsInChildren<ParticleSystem>() calling Play on each one. Both loops name the element `item`. That is a generic name that hides the fact that these are particle systems. Renaming it to `particle` makes the intent obvious at a glance.

This is a rename of a local variable and nothing else. The collection, the Play call and the surrounding code all stay the same, and so do the StartCoroutine(TeleportDelayCoroutine(tile)) and DOScale calls after the loops. I could pull the duplicated loop into a shared helper, but that goes beyond a naming cleanup, so I'm leaving both loops in place. The name is scoped to each foreach, so it should not clash with other identifiers, though a compile check will confirm that. No new test is needed, since behaviour does not change.